The detail windows look up their localized captions and validation messages in `Utils.phrases` with bare numbers such as 31, 32, 39 and 11. Those numbers give no hint of which phrase they mean. This makes the code hard to read, and a mistyped or shifted index can't be spotted. Indices used throughout the forms (Save, Undo, the card-detail header, missing-field, and some address labels) should be referenced by meaningful names instead.

Right now this window fills in its button and label captions from `Utils.phrases` using literal indices: 31 for Save, 32 for Undo, 39 for the details header, and 5, 7, 8 and 9 for city, VAT, phone and email. The name check in the validation method appends `Utils.phrases[11]` as the missing-field message. The same literals are copied across every detail form (company, auto, user cost, constants, charge reasons, pay modes, job reports), so any mistake repeats silently. I'll switch the common ones to named members: `Utils.Phr` values cast to long for the captions, and `Enums.phrasesList.missed_field` cast to int for the validation text. Both enums have to carry the same numeric values as the literals they replace, so the displayed text stays exactly the same. That needs checking where the enums are defined.

I'm leaving address (4), postal code (6), fax (10) and name (3) as numbers in this file for now. The window's behavior doesn't change: the read-only check on `btnAdminSupplier` and the empty-name check stay as they are. A test should load the window and confirm every caption and the missing-name error text match what the old indices produced.